The challenge-fight test only covers a win that leaves the player inside the first rank, so nothing checks what happens when a win carries the ladder score past a rank boundary. We want the existing win scenario to also prove that crossing into the next rank is applied: the score accumulates, the rank goes up, and the client records that the rank changed.

Right now the scenario seeds no ladder score, so the win's "+10" takes DataManager.fightLevelScore from zero to 10, and later the server-side sp.data.duanweiScore is asserted as 10 after the refused second challenge. That covers adding points but never a promotion, and a promotion is where the client has to update DataManager.fightLevel and set ChallengeManager.fightLevelChangeState. A separate test for promotion would mean repeating all the setup (roles, fight keys, diamonds, main page, opponent list). So I would rather seed the player close to the boundary in the same test. Setting sp.data.duanweiScore to 25 before Game.Reenter, which by my reading is 5 short of the second rank (dwanwei), means the same +10 win lands on 35 and should cross it.

The assertions then change to an expected score of 35, fightLevel 2, and fightLevelChangeState true. The later check on sp.data.duanweiScore after the ticketless challenge becomes 35 too, which still pins that no second fight reached the server. The ticket, fight-order and diamond checks stay untouched. I should confirm the rank threshold really sits at 30 so the seed is below it and the win passes it, not landing exactly on the edge by accident. A short comment on the seed line will note why 25 was chosen.